When the monster AI plays a card meant to land on the front-most enemy unit (AICarp 1) and the player has no units on the field, the card lands on the AI's own half and does nothing. It should hit the player's hero instead, so that base cards like Spark still threaten the player.

Today, for AICarp targeting, AiPlaySystem sets carp to 1 or -1 and scans the entities for the front-most unit of that camp. If none is found, pos keeps its default, which per the class summary is the AI's own half. That is harmless for carp -1. For carp 1, though, an empty enemy board wastes the card. The simplest fix is to seed pos with enemy.M_HeroUnderFireData's transform position before the scan when carp is 1 and that data is non-null. A unit found in the loop still overrides it. I'm not touching the carp -1 branch or the AIHero path, and I'll update the summary comment to match.

Ordering matters here. Units spawned the same frame have to be visible to the scan, so UnitSpawnSystem should run before AiPlaySystem. A test should give the rival no deck, so it plays only M_BaseCard. It should then assert that my keep's Hp drops by the spark's Attack once per card played, with no errors logged.